When a handwriting recognition finishes, the result is collected through a shared delegate field rather than through the call that actually produced it. Each completion should end and report its own call's result, independent of the field's later state, so recognition results stay reliable.

Right now UpdateRecognition creates m_asyncDelegate once, lazily, and reuses it for every call. RecognizedResults is the AsyncCallback. It reads the file name from NotificationData in ar.AsyncState, then calls m_asyncDelegate.EndInvoke(ar). That works only while the field still holds the same delegate that began the call. If the field is ever replaced or cleared, a pending completion would end against the wrong object, or against null. The comment above the lazy creation also claims that reuse is what makes the callback work.

The IAsyncResult already carries its delegate. Casting ar to AsyncResult and its AsyncDelegate to RecognizingAsyncDelegate gives the exact instance that started the call, so the completion no longer depends on the field. I could instead snapshot the delegate into NotificationData, but that duplicates what the framework already provides. I'll keep the lazy reuse and reword the comment so it no longer says the callback depends on the field. AsyncResult probably needs a using for System.Runtime.Remoting.Messaging; I still need to check the file's imports. A test should start a recognition, change m_asyncDelegate before completion, and confirm the handler still receives the right file name and result.